The greyscale conversion breaks on images whose DPI is not 96. It takes its buffer sizes, loop count and output dimensions from the image's device-independent Width and Height, not from its real pixel count. As a result the pixel copy is sized wrong and the output has the wrong dimensions. Any source should convert correctly whatever its DPI, keeping its pixel size, its DPI and its alpha.

Right now the method works out the stride as (int)source.Width * 4 and sizes the copy buffer and the greyscale buffer from (int)source.Width and (int)source.Height. It uses the same product as the loop bound, and passes those values to BitmapSource.Create. In WPF, Width and Height are in 1/96-inch units. They match the pixel count only at 96 DPI. At any other DPI the stride is wrong for CopyPixels, which probably throws or reads a scaled region. The output then comes out at the wrong pixel size, while still carrying the source DpiX and DpiY. Casting to int also truncates fractional sizes. PixelWidth and PixelHeight are exact integers, so I use them everywhere: in the stride, both buffers, the loop count, and the width, height and stride given to Create. The comment should also say that the sizes are in pixels.

The 4-bytes-per-pixel BGRA assumption stays as it is. Sources in other formats are still a separate concern, and callers probably still need a look to see whether they convert first. A test should load a BGRA image at a non-96 DPI, for example 72 or 144. It should then check that the result's PixelWidth and PixelHeight match the source, that the DPI is kept, and that the alpha bytes are unchanged.